Many forms each repeat the same boilerplate to run a parameterised query: open a connection, add parameters and fill a DataSet. Parameterised reads should go through one shared helper, so the forms stay short and behave the same way.

This file's warning query builds a union of "about to come due" and "逾期" rows and passes @borrow, @lend, @truename, @bdays and @ldays to an unqualified Query(...). It probably gets that from a base class or local helper. Elsewhere, many forms build their own SqlConnection through DbObjectSql, add parameters with AddWithValue and fill a SqlDataAdapter. I'm moving all of them onto Search.Query, which takes the SQL followed by alternating name/value pairs. Here that means qualifying the call as Search.Query, and the argument list does not change.

Search.Query lives in jiedaiSystem.StaticReport. Files in other namespaces such as Caiwu need a using directive for it, and the DataAccess and SqlClient usings can go once they are unused. Because the null-coalescing to "" stays at the call sites, parameter values should not change. A check should confirm the warning counts and the 逾期 rows come out the same as before. Whether the old Query here can be deleted still needs a look.